Full-width print fields come out wrong on landscape pages: the field does not run the long way across the page. Separately, a page whose size line names only the orientation and gives no dimensions breaks page setup instead of being accepted.

When a field's width is 100000 (1000 inches after scaling), the code treats it as spanning the page. It sets x to 0, and in portrait it uses the paper's width. In landscape it writes PaperSize.Height into height and leaves width at the huge sentinel. The comment is wrong in the same way. The intent is that the width, not the height, takes the portrait height, so that the field runs the long way. I'll assign width in the landscape branch and correct the comment.

In page setup, the first tab-separated field of _printInfo is split on commas and size[1] and size[2] are indexed without checking. A line like "landscape" alone throws an index exception. I'll parse _width and _height only when there are more than two parts, which leaves the earlier values in place. With exactly two parts the dimensions are still skipped, which is probably fine. A test should check that a landscape full-width field gets width equal to PaperSize.Height, and that an orientation-only size line still sets _landscape without throwing.